The protobuf serializer classes for the Shark messages do not compile against the protobuf library the project uses. Every varint field header, and every loop that reads a packed varint block, names a wire type that the library's `WireType` enum does not have, so the build stops with unknown-member errors in many serializer files. The wanted outcome is that all of these serializers build again. The bytes they produce and accept must stay exactly the same, because clients and servers depend on the current encoding of every message.

Today each Write method for these messages calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers SceneId, isTakeAdd, indexData, RetType, Component, IsWin, Time, lExp, GroupID, MenPiao and the other scalar fields, plus each element of the unpacked repeated lists. The Read methods handle packed blocks by checking for `WireType.String`, calling `StartSubItem`, and then looping on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Every one of these spots uses the same member name, and the other serializer files repeat the pattern in every form the code takes: `global::ProtoBuf.WireType.Varint`, `ProtoBuf.WireType.Varint`, and plain `WireType.Varint`.

The cause is a naming mismatch. The library I build against probably calls the varint wire type `Variant`, not `Varint`, so these references do not resolve. The other members in use, such as `String` in the packed-block checks, already match the library, so only this one name has to change. I need to confirm against the referenced assembly that `Variant` exists and carries the varint value. If it does, the encoding does not change at all. The tag byte stays `(field << 3) | 0`, so field 1 is still 0x08, field 2 is 0x10, and so on. The comments that describe exact bytes, such as 08 AC 02 for SceneId = 300, 08 01 for a win, and ten bytes for negative int32 values, stay correct.

I could keep the old spelling by adding a local constant or a helper that maps `Varint` to the library's member. That would add an indirection that every serializer file must import, and it would hide a plain name mismatch. A direct rename to the library's own member is easier to check and leaves nothing extra to maintain. Casting `(WireType)0` would also compile, but it reads worse and throws away the name. So I will rename in place and change nothing else around the calls.

The edge cases are in the rename itself. It must reach every call site, in both `WriteFieldHeader` and `HasSubValue`, and in every namespace form. It must not touch the word "varint" inside comments, because those sentences describe the encoding and are still accurate. The int64 fields, AttrAndValueList and lExp, use the same wire type, so they change the same way while their `WriteInt64` and `ReadInt64` calls stay as they are. The Read paths that accept both the packed and the unpacked layout for repeated int fields keep both branches. Only the constant passed to `HasSubValue` changes.

Beyond the file I am editing, the same rename is needed in every other serializer file that uses the old name. That includes the ones covering YBUnlocked, WarehouseSizeUnlocked, channelId, Result, PvpType, ActiveTime, ExId, bFlag and others. After the rename I will search the whole project for any remaining `WireType.Varint` so that a full build compiles.

For tests, a successful build is the first check. After that I want round-trip tests on a few messages that pin down exact bytes. SceneId = 300 should encode as 08 AC 02. A negative int32 should take ten bytes after its tag. A repeated int list written unpacked should produce one header per element, and a packed block of the same values should read back to the same list. A zero-length packed block should add nothing. I also want a bool field and an int64 field, so that a mistaken mapping to some other wire type would show up right away.